In GetCoordinateOfTile, the locals are named rowNumber and colNumber, but the values they hold are the other way around: the column comes from index / height and the row from index % height. The doc comment has to apologise for the mismatch. The code should read honestly, so callers and maintainers stop misreading which axis is which.

GetCoordinateOfTile divides tile.Index by _cardHeight and stores the result in rowNumber. It stores the remainder in colNumber, then passes them to IntVector2.Of in that order. The quotient is really the column and the remainder is the row. The result is correct, and the summary shows it: with height 5, index 12 gives (2, 2). Only the names lie, so the comment opens with "Despite the names". I'm not changing the arithmetic or the argument order, because other code probably reads x as column and y as row. Changing the math to fit the old names would move tiles. Renaming to column and row leaves behaviour exactly the same, and the apology in the comment can go.

The same kind of misleading local name shows up elsewhere in this cleanup, where comments also warn about them. The fix there is the same: rename the locals (firstRoundUserData to lastMatchData, roomId to tournamentGroupId, otherPriority inlined) and drop the warnings. Nothing changes at runtime, so a test only needs to keep the documented example in place: height 5, index 12 returns (2, 2). It should also include a case where the two values differ, such as index 1 returning (0, 1), so the order can't be swapped without the test failing.